The command-line harness that drives the game headlessly is hard to use for checks. When `send` names an object path that does not resolve, it exits without saying anything, so a typo looks the same as a success. `show` also gives no view of where the credits scroll sits, so nobody can tell whether it moved. Both should be reported.

In the `send` branch, `Find(pathMethod[0], true)` returns null when the path matches nothing, and the code returns right away. The missing-method case right after it already prints an "error:" line. I'll print "error: no object at" plus the path before returning, so a script can tell a bad path from a send that worked. Throwing here would break the style of the other errors, so printing it is better.

In the `show` dump, each child goes through a chain of kind checks: meter, alien, then a fallback "mark" for leaf objects. The credits scroll is probably a plain moving transform. If it has no children, it can only show up as a mark, and then only its x position is printed, never y. I'll add a branch for a child named "CreditsScroll" that prints its localPosition.y with no decimals. It has to come before the mark branch. A test should check that the y value changes after the credits advance, and that a bad `send` path prints the error line. Other files add a "Check" mark under the confirmation image so `show` reveals it, and they make `UserExists` require a user name. Those changes probably feed the same scripted checks.